In the AI history window, the private helper that shortens request text for the list is named Trim. It cuts text to a maximum length and adds an ellipsis, which is not whitespace trimming. The name misleads readers and should say what the helper actually does.

LoadItems builds each list entry from the creation time, the localized risk and the request shortened to 52 characters by a private static helper called Trim. The helper returns the value unchanged when its length is at most max. Otherwise it returns the first max characters followed by "…". Its doc comment already calls this cutting plus an ellipsis. The name Trim still suggests string.Trim-style whitespace removal, and a reader skimming LoadItems could assume the request is only trimmed, not truncated.

I am renaming the helper to Truncate and updating its one call site in LoadItems, with the same signature and body. The doc comment already describes truncation, so it can stay. Because the helper is private, nothing outside this form should depend on the name. A build will confirm that. Behaviour is unchanged. A test, if any, would pin that a 52-character request passes through unchanged and that a longer one becomes 52 characters plus "…".